The scene-building code has more than one private helper that does the same thing: put an Image at a path and give it a placeholder sprite with a given name. The quest scene code has one that takes a root object, and the title/log-in scene code has one that takes only a path. The town event code already borrows the quest one even though it lives with the quest setup. The goal is one shared way to create a named-sprite image, usable with or without a root, so every scene builds these images the same way and the duplicate helpers go away.

Right now `QuestImage` in the quest setup adds an `Image` under a root at a path, sets its sprite to a new `Sprite` named after the argument, and returns the `Image`. `NcImage` in the title and log-in setup does the same thing for a path with no root, but it returns `Obj(path)`, a GameObject, and not the `Image`. The town event code calls `QuestImage` for its speech bubbles. That works because `Scenes` is a partial class, but it makes the event setup depend on a helper that looks quest-specific. The logic exists twice with different return types, and it will drift if anyone changes how placeholder sprites are made.

I plan to put one pair of overloads next to `Add`, `Get` and `Button` in the shared helpers file. Both will be named `Picture`: one takes `(GameObject root, string path, string sprite)` and the other takes `(string path, string sprite)`. They will share a small `Named` helper that sets the sprite and returns the `Image`. Having both return `Image` matches how `QuestImage` was used, so callers that need the GameObject add `.gameObject`. I could have moved `QuestImage` as it is and kept `NcImage`, but keeping two names for one idea is the thing I am trying to remove. Returning `Image` everywhere keeps the API uniform, and the `.gameObject` at the `NcImage` call sites is a small cost.

In this file, every `QuestImage` call becomes `Picture` with the same arguments: the quest board button, `newQuestMark`, the row complete and new marks, the mission check marks (both in the detail panel and in `QuestMission`), and the tutorial arrow inside the `Canvas_Arrow` asset builder. Then the `QuestImage` definition goes. The summary comment that sat above it ("An Image showing the named sprite at path under root") stays in place and will end up above `QuestMission`, where it no longer describes the method. I should either delete it or reword it for `QuestMission`. Elsewhere, the `NcImage` call sites for `stMainTitleLogo` and `UiSwitchCheckUpTime` need `.gameObject`. `Error()` ignores the return value, so the type change does not matter there. The town event bubbles switch to `Picture` as well.

Edge cases are small. The no-root overload must go through `Add<Image>(path)`, which is what `NcImage` already used, so the path is resolved the same way. `Get` reuses an existing `Image` rather than adding a second one, so calling this on an object that already has an `Image` just renames the sprite, as before. Name clashes are worth checking: `Scenes` already has a `Button` method that shares its name with Unity's `Button` type, so a method named `Picture` should be fine. I still want to search the other partial files for any leftover `QuestImage` or `NcImage` calls, because a missed one will break the build.

For tests, I would build the affected scenes and assert that each target exists with an `Image` whose `sprite.name` matches. That means `quest_board` on the quest board button, `check` on the mission check marks, `title_logo` on `stMainTitleLogo`, and `error` on `Canvas/Error`. I would also check that `stMainTitleLogo` and `UiSwitchCheckUpTime` still reference the GameObjects at those paths, and that `newQuestMark` still starts inactive.